This sequence view event provider doesn't build: its `Dispose` calls `Finalize` directly, which C# rejects. The class also needs real finalizer cleanup. Disposing it, or letting it be collected, should unadvise every attached sink and release the COM connection point exactly once.

Right now `Dispose` calls `this.Finalize()` and then `GC.SuppressFinalize(this)`. C# does not allow calling `Finalize` by name, so this doesn't compile. The teardown also probably doesn't exist as a destructor on `_SequenceViewEvents_EventProvider`. I'm adding a destructor that does the teardown under `Monitor.Enter(this, ref flag)`:
- If `m_ConnectionPoint` is non-null, it calls `Unadvise` with each sink helper's `m_dwCookie`.
- It then calls `Marshal.ReleaseComObject` on the connection point.
- It nulls both `m_ConnectionPoint` and `m_aEventSinkHelpers`, so a second run is a no-op.
- It calls `Monitor.Exit` only when the lock was actually taken.

For `Dispose`, I reach the destructor through reflection, using `object`'s non-public instance `Finalize` invoked on `this`. That invocation dispatches virtually to the override. A private cleanup helper called from both places would be simpler. I'm keeping the delegation because the other event providers (status bar, label, button, combo box and others) get the identical treatment, and the classes stay uniform.

One catch: an exception from `Unadvise` will surface wrapped in `TargetInvocationException`. Tests should pin down four things:
- Disposing unadvises every cookie and releases the connection point.
- A second `Dispose` does nothing.
- Finalization is suppressed afterward.
- An undisposed provider cleans up on collection.